The report-filter ribbon group in the panels window no longer fits the document model. Report filters now belong to the multi-report document, not the base document interface. Listing, replacing and removing filters should go through that document, and replace and remove should get the stored filter itself rather than a name made from it. The ribbon group also has a new name in the designer. Truncated ribbon and label captions across the project should still show the first 20 (or 35) characters plus "...". This matters because the panel must build and keep working with the reworked filter ownership.

Today the routine that fills the report-filters group clears `RibbonGroupReportFilters` and takes the current document. It reads `myDocument.ReportFilters` off the base document and casts the result to `ParserFilterMembers`. For each filter it builds a split button with a replace button and a remove button. It adds a separator before every item after the first. The two click handlers turn the sender's `Tag` into a string with `CStr` and call `ReplaceReportFilter` or `RemoveReportFilter` on the base document. Once filters are owned by the multi-report document, none of these member accesses on `IBaseDocument` line up any more.

I am moving all three operations onto the multi-report document. I will cast the current document to `CVMultiReport`, get the filter tree from it, and send replace and remove to its handlers. I am passing the `Tag` object straight through instead of a string. The split button's `Tag` is set to `myReportFilter`, the filter itself, so forcing it through `CStr` probably either fails or passes something the document can't use. Passing the object lets the document decide how to identify the filter. It also lets me delete the `UniqueName` locals in both handlers. The group reference has to follow the designer rename to `RGReportFilters` in the clear call, the separator check and the add call.

The existing guards stay. If there is no current document, the routine exits after clearing, so the group stays empty. If the filter tree is Nothing or has a count of zero or less, it exits before adding anything. Both handlers still exit on a Nothing sender or a Nothing `Tag` before the cast to `CVMultiReport`. One edge I need to check is the cast itself. `CType` to `CVMultiReport` throws if the current document is some other kind. I believe these ribbon paths only run with a multi-report active, but I still need to confirm that before relying on it.

The caption truncation calls `Math.Min` unqualified here and in many other windows: the SQL editor, the power window, rank analysis and the panels. It is unclear why a bare `Math` is no longer safe to rely on. Probably some other name in scope now takes precedence. Writing `System.Math.Min` keeps the exact behaviour with no guesswork, and I will apply it across every one of those files at once.

The truncation rules themselves don't change. Captions longer than 20 characters keep their first 20 plus "...", so a 25-character caption shows 23 characters. Document and report names longer than 35 keep 35 plus "...", so a 40-character name shows 38, and a name of exactly 35 is shown whole. Tooltips keep the full text where they did before.

A test should check four things. With no document, the group is empty. With several filters, the items alternate with separators, and there is no leading separator. A 25-character caption becomes 23 characters ending in "...". Clicking replace or remove hands the document the same object that was stored in `Tag`, not its string form. The same test should check that a Nothing `Tag` makes either handler return without calling the document.